When saving a node to XML, either through the file chooser or to a given file name, an exception thrown while serializing or writing leaves the output file open and locked. Users then cannot retry the save, or delete or overwrite the file, until the process releases it. The writer should always be closed, even when the save fails, so that the file is released.

Both save paths open a FileStream with FileShare.None, wrap it in a StreamWriter, call mpNode.toXML(""), write PluginUtil.strXmlHeader and the XML, and then call sw.Close(). The close only runs when everything before it succeeds. If toXML throws, or a write throws, control leaves before Close, and the exclusive handle stays open until finalization. The comment already admits that a serialization failure leaves an empty file. That is tolerable, but a file that stays locked is not. I wrap the serialize-and-write steps in try/finally and call sw.Close() in the finally. As the existing comment notes, closing the writer also closes the underlying FileStream.

A using block would also work. But sw and fileStream look like locals declared earlier in each method, so try/finally fits the current structure with the least disruption, and I keep the comments. The window between constructing the FileStream and the StreamWriter is still unguarded, but StreamWriter construction rarely fails. The exception itself still propagates, as before. A test should make toXML throw and then check that the target file can be reopened or deleted right away, in both code paths.